Password hashing in ServerUser, both when an account is created and when a password is checked, no longer builds. It is written against the hasher's old API. Account creation and password verification need to work again with the same salted hash as before. Existing users must still log in.

Today both the constructor and the password check configure the hasher `pha` by setting `Padding` to `SignatureEncoding.Asn1`. They feed in the salt with a single-argument `Update(_passwordSalt)` and then call `ComputeHash` on the UTF-8 password bytes. The hashing type apparently now calls that setting `Encoding`, and its `Update` takes a buffer, offset and count. So these calls no longer match. I only rename the property and pass the whole salt explicitly as offset 0 and `_passwordSalt.Length`. Then the bytes fed to the hasher are unchanged. I avoid anything more, such as concatenating salt and password myself or reordering the calls, because the comments stress that creation and verification must feed salt then password in the same order. The 64-byte salt from `ConfigWarnings.GetRandomBytes` stays as it is.

Both sites must change identically, or stored hashes stop matching. A test should create a user, verify that the correct password succeeds and a wrong one fails, and, ideally, compare against a hash computed by the previous approach for a fixed salt. The `ConfigWarnings` class becoming partial probably relates to other changes and still needs a look.